Chickens are meant to be reused after they are disabled and enabled again, probably through pooling, but a re-enabled chicken never starts wandering again. A chicken that dies can also run its death handling more than once. Re-enabled chickens should move again, and each death should count only once.

At the moment the `moving` coroutine starts in `Awake`, which Unity runs only once per object. Disabling a GameObject stops its coroutines, so a chicken that is deactivated and later reactivated stands still. `Dead` has no guard either. Each call starts `DeadSound`, prints, and sends `ChikenDead` to `chiken_manager`, so a second hit can report the same chicken twice and probably throw off the manager's count or rewards.

I am moving the coroutine start into `OnEnable`. That covers the first activation and every later one, and I don't need a separate restart call from outside. In `Dead` I am adding a private `dead` flag that returns early once it is set. That flag has to be cleared again when a pooled chicken comes back. I have to check whether that happens in the other changes or whether it belongs in `OnEnable` too, along with `energy`. A test should show that a chicken moves after being disabled and re-enabled, and that calling `Dead` twice sends `ChikenDead` only once.